Starting a program check while a program load or save is running corrupts the running transfer. The check resets the shared transfer state as soon as it starts: the exit flags, the start time, the port's cancel flag and the current file name. So an upload or download in progress can lose its error or cancel status partway through, or show the wrong file. A check should not be able to run alongside a load or save. If a transfer is busy, the check should fail straight away and not wait. The check's own behaviour should otherwise stay the same.

ProgramCheck sets exitFlags to 0, stamps start with DateTime.Now and clears port.cancel. It then loops over the program list, writing currentFileName, asking the controller for a CRC through GetProgramCRC and computing the workstation CRC from the file. Finally it sets the done flag and calls AnalyzeExitStatus. The doc comment says plainly that it does not take protocolLock, so it can run while a load or save holds the shared flags. That is the bug. Load and save rely on those same fields. A check that starts mid-transfer wipes exitFlags and port.cancel under the running thread, and a user's cancel or an error can be silently lost. The check also sends its own commands over the port, so it probably interleaves with the transfer's traffic as well.

The fix is for the check to serialise on protocolLock the same way a load or save presumably does. I want a non-blocking acquire, Monitor.TryEnter, and if that fails ProgramCheck returns false at once. A plain lock statement would also serialise, but it would leave the caller, likely a UI action, stuck until a possibly long transfer finishes. Returning false already means "the check did not complete" to callers, so reusing it for "busy" needs no new API. I should confirm how load and save take the lock, TryEnter or a blocking enter, and match the style. I also need to confirm they hold it for the whole transfer, including their worker thread, and not just the setup. If the lock only covers the entry method while a thread such as SaveTransmitThread runs afterwards, the check could still slip in, and that needs a look.

The entire body, from the channel selection through AnalyzeExitStatus, moves inside a try with Monitor.Exit in finally. Exceptions from GetProgramCRC or from the event handlers raised through RaiseJalvadorEvent then cannot leave the lock held. The early continue paths stay inside the loop, and the single return sits inside the try, so the finally always runs. The logic itself stays the same: the same transfer-type mapping, the CRC computation per transfer type, the empty-file CRC of 0, and a mismatch that marks program.success without setting an exit flag. Only the indentation changes. The doc comment must be rewritten to say that the check takes protocolLock and that a blocked caller gets false.

Re-entrancy matters. Monitor is re-entrant on the same thread, so if a load or save ever calls ProgramCheck internally while holding the lock, TryEnter still succeeds and nothing deadlocks. Whether that happens is worth checking. The reverse case also needs a look: a load or save requested during a check should be refused or wait, depending on how those paths acquire the lock.

One edge case is that returning false without touching exitFlags or context.Error means the caller gets no explanation of why the check failed. AnalyzeExitStatus is not called on that path, on purpose, because calling it would report the running transfer's state as the check's. Callers should be reviewed to see whether a silent false is acceptable or whether they should show a busy message. For now I keep the behaviour the doc comment describes.

Tests should hold protocolLock on another thread, call ProgramCheck, and assert three things: it returns false promptly, and exitFlags and port.cancel are unchanged. A second test should release the lock and confirm a normal check still returns true, with per-entry success set from the CRC comparison. A third should force an exception inside the loop and verify the lock is released afterwards.